The test for fitting a part reaches the package in a way the real game does not use. It logs in with a wheel in the bag, opens the package straight from the main UI's package button, and assembles the wheel from there. A player fits parts from the garage: they touch the car on the platform, pick the car view, and choose the wheel hole, and that opens the package on its parts page. The test should follow this route, so that a break in the garage-to-package hand-off makes it fail. The chest-opening test should keep using the main package button.

The helper that logs in with one goods in the bag always opens the package with "click MainUIBtn OpenPackagePanelBtn" and waits for PackageUIManager and PackagePanel. Both tests go through it. That suits the chest test, because opening a chest really does start from the package. FittingAPartMovesItFromTheBagOntoTheCar skips the garage, though, and the garage is where parts get fitted. The scene setup is gaining a "CarTouch" child on the platform that carries PlatformCarTouchBtn, so there is now a car touch the test can click to open the garage.

I could write a second helper just for the garage. The only differences are the click, the manager and the panel, so I'd rather make the one helper take those three as arguments and pass them through to GarageTests.Open. The goods setup stays in one place, and each test states its own entry point. The chest test passes the same main-UI click and package names as before. The part test clicks "PlatformCarTouchBtn Sound_click CarTouch" and waits for GarageUIManager and GaragePanel. It then clicks OpenPart_5ChoseCarBtn to show the car's holes, and OpenEquipPartBtn EEP_Wheel to go to the wheel.

The new test step waits for PackageUIManager to report "part PanelPart_3 open" within 5. I am reading that as the package's wheel-part page, and I still need to confirm it against the package manager's output. After that the existing steps stay as they are: CarAssembleEquipBtn on "wheel", waiting for On_LS2C_CarAssembleEquipOK, and checking the server state under the lock. The shop test is separately gaining a part switch before it buys, so it will need the same kind of navigation step.